The add step accepts an entry like "0x12" as a VID or PID because it is four characters long and its hex check lets a "0x" prefix through. It should be refused as invalid, like other non-hex text, so only real four-digit hex IDs enter the list.

Inside the try block, I validate Vid and Pid by calling Convert.ToInt32 with base 16 and discarding the results. Any throw sends the entry to the catch instead of listBoxList. The flaw is that Convert.ToInt32 in base 16 tolerates a leading "0x". So "0x12" passes the length rule, parses cleanly, and "0x12:a001" gets added as if it were a device ID.

I could add a StartsWith check for the prefix in either case. But int.Parse with NumberStyles.AllowHexSpecifier already accepts only hex digits and rejects the prefix, so the validation stays a single call per field. It throws FormatException on bad characters, which the existing catch probably already handles with the "not a valid integer value" message. Null input now throws where before it parsed as zero, so I need to check that the catch covers it. The test should show that "0x12" with a valid PID is refused with that message and leaves the list unchanged.